The reports form's top button strip has no entries for seized cash, seized gold or antiques. Today it offers summons, seized vehicles, the malkhana register, malkhana release, nilami and destruction, so staff who need one of those three categories cannot open a report for it from this form. Please add three buttons, one for each category. Each should look and behave exactly like the existing report buttons: a white fill, a red underline when selected or hovered, and radio-style selection so only one report is active at a time. Clicking a button should open that category's report.

This is the designer half of a reports form. A strip, panel1, holds a row of Guna2Button controls: gunaBtnSummonReport, gunaBtnSeizedVehicleReport, gunaBtnMalkhanaReport, gunaBtnMalkhanaReleaseReport, gunaBtnNilamiReport and gunaBtnDestroyReport. Below the strip, panelUCContainer is probably where the chosen report's user control gets loaded. Each button runs in RadioButton mode with a 3px bottom custom border. The border is white normally and dark red, Color.FromArgb(192, 0, 0), when checked or hovered. Position, size and text come from the resource file through resources.ApplyResources. Cash, gold and antiques have no buttons, so their reports cannot be reached from this form.

I'll follow the same pattern three more times. I'll declare gunaBtnSeizedCashReport, gunaBtnSeizedGoldReport and gunaBtnAntiquesReport as fields, construct them in InitializeComponent next to the others, and give each the same property block as gunaBtnDestroyReport. That block covers ButtonMode, CheckedState and HoverState border colours, the DisabledState colours, FillColor white, ForeColor (64,64,64), Name, and a Click handler. I'd rather copy the properties than try to factor the styling into a helper. This file is designer-managed, and hand-written loops or helper calls here tend to get wiped out or break the designer. Copying also keeps each new button looking exactly like its neighbours.

All three buttons have to go into panel1.Controls. RadioButton mode in Guna groups buttons by their parent container, so placing them in the same panel is what makes choosing one uncheck the others. I'll add them at the top of the Controls.Add list, before gunaBtnDestroyReport. The order matters for z-order and docking. Whether these buttons dock or use fixed locations comes from the resx, which I still need to check before deciding where the new ones sit visually.

Several things have to change outside this file. Because ApplyResources is called with the keys "gunaBtnSeizedCashReport", "gunaBtnSeizedGoldReport" and "gunaBtnAntiquesReport", the resx needs matching Location, Size, Text, TabIndex and Font entries, plus any localized resx variants. Otherwise the buttons will show up with default size and no text. The code-behind needs gunaBtnSeizedCashReport_Click, gunaBtnSeizedGoldReport_Click and gunaBtnAntiquesReport_Click, or the build fails. Each handler should probably follow the existing ones and load its report control into panelUCContainer. Those report controls may already exist or may still need writing; that needs a look.

Edge cases are minor. The form width has to fit nine buttons, so I'll check how the strip behaves when resized. Whatever code sets the initial checked button or resets selection on load should probably include the new buttons too, but only if that logic names the buttons explicitly.

For tests, I'd check that the form builds and that all three buttons sit in panel1 with RadioButton mode. Clicking each should put the right report control into panelUCContainer, and checking one should uncheck the rest. The existing seized-vehicle report test that generates barcodes is being adjusted alongside this work. It now sets FrmMDI.GlobalBarcodeColumnId to 0 before btnGenerateBarcode_Click, so the labels carry the mud number. That shows the report tests depend on global state set earlier. Any new tests for these reports should set what they rely on explicitly rather than inherit it from test order.